The friend ranking rows show stamina-gift state the wrong way round. After I send stamina to a friend, that friend's row is marked as though they had accepted. When I flip my own accept toggle, the change lands on whichever friend I last viewed, not on my own row.

The rows should show sent and accepted state on the correct player. Separately, after a battle ends, the main scene should report the result and be kept across a new login.

Today `upFriendsSend(uid)` finds the friend's row and sets `is_accept = 1`. That field is the accept flag, but this action records a send, so the send lands in the accept flag. `upUseFormation(status)` looks up `fr_DataTemp.uid`, the friend being viewed, and writes `is_send`. The accept toggle sits on the player's own row, so it should find the row by the player's own id, `AttributeData.GetIns.iUIID`, and write `is_accept`. I'm swapping the two fields and changing the lookup, rather than adding new methods, because callers already use these two entry points.

Edge case: if the player's own row isn't in `rankingWorld_List`, `iGetFriendsID` returns a negative index and the existing guard skips the write. That is fine.

`newSenBSenOf` will also set `CTool.bSenOf = true` before the main menu layer opens. From then on, the scene's `CPanelFirst` reports battle results and a relogin keeps the scene. Whatever reads `bSenOf` still needs a look.

Tests should pin down that a send marks `is_send` on that friend, and that the toggle changes only the player's own `is_accept`.